The Device menu in LMView offers no way to calibrate a connected logger, run its ramp test, or do an acceptance check against an acceptance file. Technicians have to leave the application to do these bench tasks, even though the logger is already connected. The Device menu should offer calibration, a ramp test whose result is shown to the user, and an acceptance check. If reading from the logger fails, the user should get the same warning the other device actions give, and the application should not crash.

Today the Device menu lists Download and Append, Stop Batch, Restore Factory Settings and Disconnect. Each handler wraps its device call in a try/catch and reports failures through showDeviceError with a short action name. The new Calibration and AcceptanceCheck dialogs, both derived from DeviceDialog, read from the logger in their constructors: getScaleAndOffset and readFactoryCalibration for calibration, getErrorFlags and getCurrentData for acceptance. So simply constructing either dialog can throw.

For that reason I want one helper, showDeviceDialog. It takes an action name and a factory for the form. It builds the form, shows it modally with this form as owner, disposes it, and sends any exception to showDeviceError. The alternative is two copy-pasted click handlers differing only in the form type. With the helper, each menu item becomes a one-line lambda. The ramp test is a single call, littleMasterDevice.RampTest(), whose returned text goes into an information box, so it gets an ordinary handler in the same try/catch style. I am inserting the three items before Disconnect so Disconnect stays last, with accelerators C, R and k. R is already used by Restore Factory Settings, so that accelerator is probably ambiguous and worth a look.

Errors raised inside a dialog after it has opened, for example on OK, are the dialog's own concern through showFailure. Tests should check that a failing device read during construction gives the warning and opens no dialog, that the ramp test text is shown, and that the menu order is kept.